The tutorial popup has two bugs. First, it ignores the anchors it is told to use, so it does not stretch across the intended area and can end up sized or placed wrongly. Second, after the "click anywhere" hint flashes, the hint text stays bold and italic. The same thing happens when the flash is cut off because the popup is re-shown or hidden, so later popups keep that styling. The popup should fill the area between the requested anchors. When a flash finishes or is interrupted, the hint should go back to its default colour and normal font style.

When the popup is shown, it sets the pivot of TextBoxRectTransform, zeroes anchoredPosition and sizeDelta, and relies on the comment's promise that the box fills the space between its anchors. It never applies aMinAnchors and aMaxAnchors, so the zero size only stretches between whatever anchors were left from the prefab or an earlier popup. I'll set anchorMin and anchorMax from those parameters before the pivot and position, so the zero offsets take effect against the right anchors.

The flash sequence switches the hint to highlightStyle (bold | italic). Its final callback sets fontStyle to highlightStyle again, where it should restore it. That is why the hint stays highlighted even after a full run. I'll change that callback to FontStyles.Normal. There are also three places that kill a running ClickTextSequence and reset only the colour: re-showing the popup, hiding it, and starting a new flash. Killing the sequence skips its remaining tweens and callbacks, so an interrupted flash leaves the bold/italic style behind. In each of those paths I'll reset fontStyle to Normal next to the colour. Resetting at the interruption points fits better than relying on completion callbacks, because a killed sequence never runs them.

I'm assuming Normal is the hint's default style. If the prefab ever uses something else, the default should probably be cached the way DefaultClickTextColor is, but for now Normal matches what the code expects. Tests should check three things. The rect takes the passed anchors with zero size delta. A completed flash ends with the default colour and Normal style. Hiding or re-showing mid-flash leaves both colour and style at their defaults.